The in-memory time session and store report failures with error codes such as "TM_INVALID_ARGUMENT" and "TM_NOT_FOUND", but each of the many failure paths types the code out again as a raw string. A single typo would quietly produce a code that no caller recognises, and callers who branch on these codes must copy the same strings into their own code. The codes should be defined once and used everywhere they are raised. Their exact text, the messages and all behaviour must stay the same, so existing consumers keep working.

Every failure path in `InMemoryTimeSession` calls `TimeErrors.Error(message, code)` with the code written inline. Examples include the required metric name, the active series limit, an unknown series id on append, batch append, range query and latest sample, an unknown event table, a cell count that does not match the schema, a field ordinal out of range, a field without the required index kind, a non-finite sample value, and the schema checks for table name, empty field list, blank field names and duplicate names. Only two codes appear: "TM_INVALID_ARGUMENT" and "TM_NOT_FOUND". `InMemoryTimeStore` uses the same two codes for an existing database, a database that is not found, and an empty database path.

Nothing is broken today, but the codes are effectively a public contract held together only by string literals scattered across two classes. A misspelling would compile cleanly and would only show up when a caller's match on the code failed. Keeping the codes next to the `TimeErrors.Error` factory gives one definition that the compiler checks. If `TimeErrors` does not already expose them, I will add `InvalidArgument` and `NotFound` there, with values identical to today's literals.

I also considered two other approaches. Code-specific factories such as a `NotFound(message)` method would reshape every call site. An enum for the code would change the parameter type of `Error`, and that would spread to whatever reads the code later. Plain string constants leave the `Error` signature and every result it builds exactly as they are now, so the change is a rename at the call sites. I prefer `const` so that callers can use the codes in switch and pattern matching. The trade-off is that consumers in other assemblies inline the value at compile time, so the values must be treated as frozen. That is fine, because these codes must never change anyway.

There are some cases to check. The values must match character for character, including the "TM_" prefix and casing, or every consumer that compares strings breaks. The messages stay untouched, including the interpolated series id, table id, field ordinal, field name, required index kind and the `_maxActiveSeries` limit. No control flow should shift. Each check keeps its condition and only the code argument changes, so the `ArgumentNullException.ThrowIfNull(key)` throw and the order of validations stay as they are.

Beyond these two classes, I still need to search the rest of the project for any remaining "TM_" literals, in other stores, adapters or tests, and switch them to the constants as well. Otherwise the duplication I am removing simply lives on elsewhere. If tests assert on the raw strings, those asserts can stay as an independent check on the values rather than being rewritten to use the constants.

The tests should pin the constant values themselves, asserting that the two codes equal "TM_INVALID_ARGUMENT" and "TM_NOT_FOUND". Without that, a later edit to a constant would pass every test that compares against the constant. Beyond that, I would assert a few representative paths end to end. An unknown series id on append should give the not-found code. A cell count mismatch, a non-finite sample value and a duplicate field name should give the invalid-argument code. The store should return the invalid-argument code for a repeated database key and the not-found code for a missing one.